When the LAC process sends more telegrams at once than the gateway's pipeline can queue, the overflow should not break anything. The excess should be dropped and logged, and the process should stay connected and keep working. Also, anything that asks the telegram controller to wait for the process before its pipe exists should simply wait (and honour cancellation) rather than fail.

Today both telegram dispatchers call `_pipeline.ProcessAsync` without awaiting it. The pipeline only queues, and a full queue throws right there, inside the device library's receive callback. That failure is never caught or logged by us. A similar unobserved path exists in the controller: when a command fails to parse, writing the error reply to the pipe can throw, and nothing awaits that task. I'll wrap both spots in try/catch. The dispatchers get an `ILogger` and log a warning with the AMC id and packet id, then drop the telegram. Applying backpressure instead isn't an option, because we can't stall the library's receiving. I also want the hosted service's `ExecuteAsync` to return `Task.WhenAll` over the controller loops instead of firing them off, so stopping the host waits for them.

For `WaitForConnectionAsync` called before any pipe is made, I expect it currently trips over the missing pipe. It still needs a look, but it should just wait until the token cancels. Tests should pin both behaviours. First, flood 5000 `amc:AQID` lines, drain the replies, then check that a fresh `amc:BAUG` still round-trips and that the main log contains "Max. queue size (1000) exceeded". Second, build the host without starting it, resolve `ITelegramController`, and expect an `OperationCanceledException` after 500 ms.